The "Imports all texts from Textlist.txt" command cannot import what the txt export produced when a text list sits under a parent object. It looks for Errors.txt, but the export wrote Device.Errors.txt, so the import fails with "Could not find file". Import should find the file under the same name the export writes.

Right now the import builds the file name from metaObject.Name plus ".txt" and nothing else. The comment next to it even says so: a list named Errors is read from Errors.txt, while the txt exports name a nested list Device.Errors.txt. The path rule is already shared with the export commands, with false, so an exported file would be found if the names matched. The name is the only thing that differs, and for any list with a parent the round trip breaks.

I want the name to follow the export's rule. When metaObjectStub.ParentObjectGuid is not Guid.Empty, I look up the parent stub through ObjectMgr.GetMetaObjectStub and put its Name and a dot in front. A list without a parent keeps plain Name.txt. Only the direct parent is prefixed. I should check the export code to confirm that deeper nesting also uses just one level, and I also need to confirm that projektHandle is the right handle for the lookup. The comment has to be rewritten, since it now states the opposite. The existing test writes errors.txt, so it changes to application.errors.txt. That pins down that a nested list is read from the parent-prefixed file, found even when the folder or file casing differs.